The level sweep test phase stores and evaluates its measured points in the wrong data series on its curve. The level sweep results should go into, and be judged from, the input/output curve data, so the plotted level sweep and its pass/fail check match what was actually measured.

Right now the LevelSweep branches use LevelSweepCurve.HitProbeCurveData in both places. When measured points arrive, they are turned into ProbePoint objects and written there. In the evaluation step, the code returns false if that series or its Points is null. Otherwise it takes the maximum absolute Gain as the extrema, compares it to c_deviation with <=, and passes the result to SetCurveResult. That mirrors how the ToneSweep phase uses its own HitProbeCurveData. A level sweep, though, is an input/output measurement, and its curve probably exposes a separate InputOutputDataCurve series that the view draws for this phase.

The fix is to point both branches at InputOutputDataCurve and nothing else. The null check, the max-abs-gain rule and the threshold stay the same. Writing and reading have to move together, or evaluation would see null points and return false. I still need to check that InputOutputDataCurve is created before it is assigned to, and that the bindings for the level sweep curve read that series. A test should feed level sweep points and confirm they land in InputOutputDataCurve. It should also confirm the pass/fail result follows the maximum absolute gain against c_deviation.